A few spots in the RALSAVEL Center code are harder to read than they need to be. The local names tell you little about what they hold: short or misleading names around the last licence check read-out, a one-use alias for the WebView environment, an int that only stands for a yes/no "running" flag, and a comment that names the wrong setting. I want these places to read plainly, with no change in what the Center shows or logs.

In the Center window's start-up, `env` is copied from `started.Env` and used only once, in the log line that reports `BrowserVersionString`. The alias adds nothing. Reading `started.Env` directly in that log call keeps the output the same and leaves one less name to track. In the licence section, `ReadLastCheck` fills three out values named `at`, `sent` and `outcome`. `at` and `outcome` end up in `license["lastCheck"]` and `license["lastCheckResult"]`, and `sent` is never used. I will rename them `lastAttempt`, `lastSuccess` and `lastResult`, which probably matches what the method returns. I am keeping the call, the date format, the invariant culture and the `?? ""` fallback as they are.

Other files need the same kind of cleanup. In the updater status code, `running` is an int that is set to 1 or 0 and then compared with `== 1`. It should just be a bool that goes straight into `updaterRunning`. The comment there refers to `RestartingMinutes`, but the code compares against `RunningMinutes`, so the comment needs correcting. The restart-request lookup uses the variable name `of`, which I will rename `restart`. In the menu search, `want` holds the popup's caption rather than anything that is wanted, so `popupCaption` fits better. Other files change too and still need a look for the same patterns.

Nothing here should change behaviour, so I am not adding new logic or checks. A test should pin down that the status dictionary still holds the same keys and values: `updaterRunning` is true at exactly 15 minutes and false at 16, and `restartStatus` and `restartResult` are null when no request exists. It should also check that the licence `lastCheck` string keeps its format.